When SaveBSECustomer saves a batch of customers together with a list of login IDs, a row whose client code is already taken is not saved and not counted. Its logins, though, may end up mapped to the customer saved just before it. Only customers that are actually saved should get login mappings, each exactly once.

SaveBSECustomer walks the rows, saves each one and returns the count of rows whose save returned an id. The existing test only passes an empty login list, so it never checks the BSECustLogiDetaMap side. The likely cause is that the loop keeps the customer id from the previous row. When a save returns no id, the login-mapping step then reuses that stale id. The customer before the rejected row would get each login mapped twice. I'll make the mapping depend on the current row's own save result, and reset or check that id for every row, rather than deduplicating the map afterwards. Deduplicating would only hide the wrong attribution.

In the test I clear BSECustLogiDetaMap first, so leftovers from earlier tests cannot leak in, and pass "71,72". I then assert the exact sorted list of ClieCode:LogiDetaID pairs: R622 and R623 each with 71 and 72, and nothing more. This catches both a missing mapping and a duplicate one. The count of "2" and the checks on R622's PAN and R621's MembID stay as they are.